When a PolygonSorter sits on an object with a SkinnedMeshRenderer, sorting rewrites the shared mesh asset itself. Every other object using that mesh then gets the new triangle order. A skinned renderer should get its own sorted copy, the same way a MeshFilter does, and the asset should stay untouched.

Right now the method has two paths. With a MeshFilter it sorts mesh_filter.mesh, and Unity hands that object its own instance. With a SkinnedMeshRenderer it passes skinned_mesh_renderer.sharedMesh straight to SortMesh, so the reordering lands on the asset that every user shares. The comment even points this out. SkinnedMeshRenderer has no per-instance mesh accessor, so nothing gives this path a private copy for free.

The fix is to Instantiate the shared mesh, assign the clone back to sharedMesh, and then sort that clone. The result matches the MeshFilter behaviour. I'll also update the comment so it no longer says the asset gets changed. One side effect is that each sorter now creates its own Mesh, and nothing here destroys the clone when the object goes away. That is probably worth a look later.

The test should check that the renderer's sharedMesh is not the same object as the original asset. It should check that the copy has the sorted triangles 6,7,8,0,1,2,3,4,5. It should also confirm the asset still has its original triangles.